The subscription API on ChangerTimes is misspelled as "Subrscribe" and "Unsubrscribe". Every changer that registers itself has to call the misspelled name, and the doc comments repeat the typo. Rename these to correctly spelled names so callers read naturally and the API is easier to find.

ChangerTimes keeps a list of IChanger. Subrscribe appends a changer and returns its index as a token. Unsubrscribe takes that index and sets the slot to null, so existing indices stay valid. OnSceneChange calls Unsubrscribe for every slot. The Unsubrscribe parameter is named "changer" even though it is an index, which is misleading next to the IChanger parameter of the subscribe method. I am renaming both methods to Subscribe and Unsubscribe, fixing the spelling in the doc comments, and renaming the parameter to "index". The behaviour stays exactly the same.

This is a public rename, so every call site has to change with it. That covers the Start methods of ColorChanger, MaterialChanger, SimulatedRBChanger, StaticColorChanger, Changer and VolumeChanger, plus the internal call in OnSceneChange. The compiler will catch any caller I miss. I should also search for reflection or string-based lookups, which it would not catch. A test only needs to check that subscribing returns sequential indices and that unsubscribing nulls the slot without shrinking the list.